On the options page there are two problems. Every time a background operation fails, a handler is added to the dispatcher's unhandled-exception event. It is never removed and it marks every later unhandled exception in the application as handled, so unrelated crashes are hidden. Separately, discarding MIME changes leaves the edited values on screen. Discard should put the saved configuration back in view.

When the worker completes with an error, the code subscribes a lambda to Application.Current.DispatcherUnhandledException that sets Handled = true unconditionally. It then rethrows on the UI dispatcher at Send priority. Because the lambda is never unsubscribed, each failure adds another one. After the first failure, every unrelated dispatcher exception is silently swallowed. I'll keep the route through the event. I'll name the delegate so it can unsubscribe itself, and have it act only when eventArgs.Exception is args_.Error, or when its InnerException is, since the rethrow may wrap the original. Other exceptions pass through untouched. One edge case: if the matching exception never reaches the handler, it stays attached, but it stays harmless because it matches only that error.

For discard, the loop over m_Mime calls AcceptChanges on each row. That only clears the row state, so the edits stay visible. After the loop I'll set m_Mime to null and call OnLoaded(this, null) to reload from the saved configuration. OnLoaded still needs a check that it tolerates a null event-args argument and rebuilds m_Mime when it is null. Tests should check three things. A second, unrelated dispatcher exception is not marked handled. Repeated failures do not pile up handlers. Discard shows the saved values.